A unit moving across difficult terrain loses the same number of movement points as it would on open ground. Each cell already has a MovementCost, but Move charges one point per path cell. Movement should deduct each cell's actual cost so that terrain matters in combat.

Right now Unit.Move subtracts path.Count from MovPointsRemaining. The comment says this is deliberate: one point per path cell regardless of MovementCost. That means a path through expensive cells costs the same as one through cheap cells. The fix is to subtract the sum of c.MovementCost over the path, with a LINQ Sum. That needs System.Linq in scope, which I still need to check. I keep it inline rather than adding a helper because Move is the only place that spends points here.

The pathfinder and any "can reach" check probably need a look too. If they still plan paths by counting cells, a unit could be offered a path it can't afford. MovPointsRemaining could then go negative. I should also check whether the path includes the starting cell, because if it does, that cell's cost would now be charged. A test should move a unit along a path of cells with mixed costs and assert the exact number of points left. It should also cover an empty path, which leaves the points unchanged.